The business layer refers to the filter comparison operators under several inconsistent spellings. This file uses a prefixed style for equal and not-equal, while neighbouring classes use other forms for the same operators, in other casings. Those names no longer line up with the single naming the filter library settles on, so this code will not build against it. Every filter constraint here should use the library's one agreed set of operator names. The filters must keep exactly the meaning they have today: the same comparisons, the same values, and no duplicate conditions.

This class builds its filter conditions through the FilterBindOperator API. AddFilterForAutoCreated adds an "AutoCreated" constraint equal to 0 to both the DynamicSql filter tree and the ViewFilter tree. The Selectable setter is more involved. A null value looks up any applied "Selectable" condition under the equal operator and under the not-equal operator, and removes whichever it finds. A true or false value first looks for an existing not-equal condition, then for an equal one, and flips its operator. Only when neither exists does it add a new constraint with Value 1, using equal for true and not-equal for false.

All of this refers to EnumCompareOperator.coEQ and coNEQ. The other business classes spell the same operators as EQUAL, Equal, Like and LESSTHANOREQUAL, and a save-state check uses CHANGED. The operator enum now uses one uppercase naming: ISEQUAL, NONEQUAL, LIKE and LESSEQUAL. The old prefixed names are what block the build, so every reference has to move to the new names.

I could add aliases to the enum so the old spellings keep compiling. That would keep three or four names for one operator, which is the confusion the cleanup is meant to end, and readers would still have to work out whether coEQ and EQUAL mean the same thing. A straight rename at each call site is mechanical and leaves one name per operator.

The rename must preserve meaning exactly: coEQ becomes ISEQUAL and coNEQ becomes NONEQUAL, and nothing else changes. This matters most in the Selectable setter. The lookup in IsAppliedConstr and the operator assigned on add both have to use the same member. Otherwise the reuse logic stops finding the condition it created, and repeated sets stack duplicate conditions, which the comment in the setter explicitly guards against. The null branch also has to keep checking both operators so that either kind of condition gets cleared. The Value of 1 for Selectable and 0 for AutoCreated stay the same, and both trees still receive the AutoCreated condition.

The same treatment applies across the other business classes. EQUAL and Equal map to ISEQUAL, Like to LIKE, and LESSTHANOREQUAL to LESSEQUAL in the MinPrice lookups. The save-state check moves from EnumSaveState.CHANGED to UPDATED. A comment near MinPrice still names the old LESSTHANOREQUAL and is worth updating while I am there. I also need to search the rest of the project for any remaining old operator spellings, including generated code, because anything missed will fail to compile.

Tests should pin down the behaviour, not just the build. For Selectable, setting true then false should leave exactly one condition, with NONEQUAL and Value 1. Setting it to null afterwards should leave none. Setting true twice should not add a second condition. For AutoCreated, both DynamicSql and ViewFilter should carry a single ISEQUAL condition with Value 0. Matching checks for the AccountType and currency setters in the other classes would confirm that their lookups still find and reuse existing conditions after the rename.